Two tests in the test class build a priced bill of quantities on page 3 the same way. Each writes an Excel workbook with the same nine-column header, imports it through the Excel panel's "导入Excel清单" button, and presses "生成清单", expecting the single message "转换成功!". This setup sequence is duplicated in both tests, so any change to the header, the dialogs or the expected message has to be made in two places. I want one shared way to build a bill from a few item rows, with the tests keeping their current behaviour and assertions.

Right now each test repeats about a dozen lines of setup. The water-conservancy test does it with 水利清单.xlsx and the other test with 清单.xlsx. Each one calls Xlsx with a path, an inline header array of the nine columns (单项工程 through 合价) and the item rows. Then it opens the file dialog stub with new Dialogs().File(xlsx) and clicks "导入Excel清单" on page.GetMailPanel(). After that it sets up a message stub answering "OK", clicks "生成清单", and asserts the collected messages equal exactly "转换成功!". The only differences between the two copies are the page, the path and the item rows. What comes after this setup differs between the tests: the project-type check, the Version/Tbzj/Qdxm check, or the Dwgcxx unit names.

This is not a bug. It is duplication that will drift. The header is a fixed part of the import format, not test data, so it should live in one place. The same goes for the dialog choreography and the success message.

I'll add a private static helper next to the existing ExcelPanel helper. It takes the page, the workbook path, and the item rows as params string[][]. Inside, it builds the header, writes the workbook with Xlsx, runs both clicks inside their Dialogs scopes, and asserts the success message. Each test then becomes a single call with its own rows. I considered two alternatives. A helper that only writes the workbook, leaving the clicks in the tests, would keep most of the repetition. Passing the header in from each caller would keep the very parameter that never varies. Keeping the assertion inside the helper fits its contract that making the bill must succeed, and the doc comment says so.

For the rows, Xlsx appears to take the rows as a params array of string arrays, since the callers currently pass the header and items positionally. So I can pass new[] { header }.Concat(items).ToArray(). That needs System.Linq, which the file probably already imports because it uses Select and Descendants. Order matters: the header must stay the first row so the import panel recognises the columns. Concat preserves that order, and item order is preserved too. That matters because the first test asserts Qdxm names in the order 土方开挖, 土方回填, and the second asserts units in the order 土建, 安装.

The Dialogs scopes must keep the same nesting and disposal order as before. The File stub has to be disposed before the Message stub is created, so the import completes before the generate click. Otherwise a leftover stub could answer the wrong prompt. I keep two sequential using blocks, exactly as the tests have them now. Nothing outside this file needs to change, and the helper is private to the test class.

There are no new tests to write. The existing assertions after the call stay untouched: project types "0,330,990", bill version and total "2050", and unit names. These continue to pin down that the refactor produces the same workbook and the same generated bill. If the helper accidentally reordered the rows or dropped the header, those assertions or the "转换成功!" check inside the helper would fail.